When the tavern chat is restored on re-entry, every message in the chat cache is treated as already shown. Messages that arrived while the player was away never appear. Only the restored lines should be suppressed; newer messages should still show up.

On restore, the code loads this.Tavern.SavedChatMessages into ChatroomTextList and then calls ChatCache.PollForNewMessages with the list's MsgTypes. The only purpose of that call is to consume what the cache would hand out again, since its tab selection reset them. But the call probably consumes everything pending, including messages newer than the saved ones, so they never reach the view. The restored lines are the cache's oldest messages. So the right amount to consume is exactly the number of saved lines, not the whole backlog.

I will call the overload that takes a second argument, passing false, which probably returns the messages without marking them handled. I will take only as many as SavedChatMessages holds and set Handled on those. This assumes the cache returns messages oldest first; that ordering still needs checking. A null SavedChatMessages has to count as zero. A test should restore N saved lines while the cache holds N+k messages, then check that the next regular poll yields exactly the k newer ones.